The drive module comparison can fail when only one side of the comparison has a module data item. It reads the DataGuid of a missing entry and can crash, or it goes on to build a difference entry from data it never found. A comparison should report "no difference to build" instead of throwing or showing a half-filled entry whenever either side is missing or its lookup fails.

In the first method, baseModuleData and configuredModuleData are looked up by m_moduleGuid. The guard only returns false when both are null. If just one is null, the code still reaches baseModuleData.DataGuid or configuredModuleData.DataGuid, and the existing comment even says so. Unless IsNull covers something other than plain null, which I should check, that dereference is the fault. Both DataGuid reads come straight after the guard, so I'll change the condition to return false when either side is null and update the comment to match.

The second spot is the config-versus-actual path. It calls FindAndRemoveModuleData with an adapter predicate that accepts everything, then throws the result away. Right after that it reads configuredConfiguredElement.Description whenever projectConfiguredElement is null, so a failed lookup probably leaves that out parameter null and crashes, or fills in Title wrongly. I'll return false when the call fails. That matches the false-means-nothing-to-report convention of the first guard, and it is better than null-propagating Description. I'll keep the accept-all predicate and the note that this path can succeed without a live compare cache.

Tests should pin three cases. Only one side has the data item, so the method returns false without throwing. FindAndRemoveModuleData fails, so the method returns false. Both sides are present, so a mismatch is still reported.